When a user enters an own resistance–temperature table for a channel, the entered resistances should fall as the temperature rises. If they do not, for example a value climbs back up partway through, the table should be refused with the message "温度に対する抵抗値が逆転しています。". The channel's existing sensor setting must stay untouched, so a mistyped table cannot silently corrupt the measurement setup.

The behaviour I want to pin down lives in the R-T table dialog, SetTempRT, opened from the measurement-condition dialog SetofCond. A user ticks the "独自" (own table) checkbox, picks a start temperature in setprtcomB3 and a point count in setprtcomB4, and types resistances into setprttexB11 onward. The rule is that resistance must drop as temperature rises. A reversed table has to be caught when ＯＫ is pressed. It must show the reversal message and must not write anything back to the channel's sensor field, setofctexB12. I still need to check where that validation sits and confirm it runs before the table is saved.

The test uses the existing helpers: OpenLater, Dialog, Box to capture message text, and Ui.Run. It opens the dialog through setofcbut2 and sets index 10 for the start temperature (20℃) and index 0 for the point count (4 points). The values 12000, 8000, 9000, 3600 fall, then rise once at the third point, then fall again. That checks a single inversion in the middle, not just at the ends. The test asserts that the first message captured is the reversal text. It also asserts that setofctexB12 reads the same before and after. Finally it cancels the outer dialog so no change reaches the device.